The economy test for rank-locked shop items still treats the full rage refill (Items.xml row 8) as the item locked below rank 5. A player under rank 5 must still be able to refill rage for gems from the rage window. The test should show a genuinely rank-5 item (the defence potion, row 9) locked in the item shop, and check the refill can be bought and used.

ItemAboveThePlayersRankIsShownLocked opens the item shop via ShopWindow.ShowShop(ShopWindow.State.ITEMS). While UserDataStorage.Level is below 5, it asserts that item_8 has no active Button and shows its LockImage, and uses item_2 as the sellable control. That ties rank locking to the full rage potion, which is probably the wrong item. A low-rank player who runs out of rage needs the refill the rage window offers, so the rank-5 example should be the defence potion, row 9, sold by the item shop. Item_8 then becomes the control whose Button is active. I'll rewrite the comment to say so, since it currently calls the full rage potion the locked item.

The test should also pin the rage-window path end to end. Before opening the shop I set Rage to 0 and Gems to 100. Then I click TopPanel's TopLeft/Rage to open EnergyWindow and click its Bottom/Energy button, with a few frames after each. After that I assert Rage equals MaxRage and Gems is 70, which checks both the charge and the refill. Checking exact counts, not just "fewer gems", catches a double charge or a buy that never applies. The level check stays as a guard, so the lock assertions only mean something below rank 5, and AssertNoExceptions stays at the end.